The licence handling needs to live in its own licence-manager library. That library cannot depend on MainFormBase. MainFormBase on every platform must therefore fulfil the contract the library defines for the main form, so that licence checks, panels and acknowledgements keep working on each platform.

Every partial declaration of MainFormBase currently lists a bare IMainForm among its interfaces, and it resolves through whatever namespaces each file imports. The licence library now defines its own IMainForm in the LicenseManager namespace. It exposes the config and init events, the stored licence string, the lock and unlock calls, the device serial and project name, the ack data message and CreateLicensePanels. Its comment says MainFormBase implements it explicitly. A bare IMainForm could then bind to the wrong type or be ambiguous, depending on the usings in each file. So I qualify it as LicenseManager.IMainForm rather than adding or reordering usings per file.

The partial lists are merged, so one file left unqualified would quietly add a second interface. I change every partial, including the one whose base list has an entry behind an #if. The explicit member implementations probably need the same qualifier, and I still need to check them. A test should build each platform and confirm that MainFormBase casts to LicenseManager.IMainForm and that the licence manager can drive it.